When the automatic direction check is enabled (Config.isCheckDir = 1), scanned and merged images are saved in their original orientation. The correction has no effect on the output. Images should come out correctly oriented, both with and without a watermark.

Today every merge path in Scan calls CheckDirection(bitmapMerge) and throws away whatever comes back. Another file does the same with mergeBmp. If CheckDirection returns the corrected bitmap rather than changing the one it is given, the rotated result is lost. The watermark step and everything after it then work on the uncorrected canvas. The comment next to ConfigWaterMark in the other file already describes this pattern, where a function returns a new bitmap that replaces the old one. I'm treating CheckDirection the same way and assigning its result back to bitmapMerge, and to mergeBmp there. I could make CheckDirection mutate in place, but reassigning matches the existing watermark convention and keeps rotation-by-copy possible.

I still need to check whether CheckDirection disposes the input it replaces, or whether the old bitmap leaks now. I also need to look for any other call sites I haven't caught. A test should run a rotated input with isCheckDir = 1, with and without isWaterMark, and check that the saved image is upright.